For the company configured with partita IVA 12345678901, the six FAP* document codes should print type and date without a number. The printed heading checks a different VAT literal from the one used for the PDF name and e-mail subject. So for that company the printed document shows a number that the file name and subject leave out. All three should follow one rule.

The heading in StampaDocumento shows only "type del date" when g_PartitaIvaInseritaInConfigurazioni equals "01234567890" and the row's CodiceDocumento is one of FAPFL, FAPLOR, FAPPIA, FAPCON, FAPPAG or FAPEDP. The PDF name and the e-mail subject in F_Documenti compare against "12345678901", and now go through F_Documenti.NumeroEsclusoDalNomeFile. The preview's save dialog compared against yet another value and now uses that helper too. So the heading disagrees with the rest for the company that actually locks its numbering. I change this literal to "12345678901" and point the comment at the helper so the two stay in step.

I keep the test local and do not call the helper, because the report reads CodiceDocumento from its Reader row, while the helper reads the form's CodiceDocumento text. Those probably match, but the report should rely on the data it prints. The cost is that the literal and the code list now live in two places, and both need editing together. A test should pin two cases. With VAT 12345678901 and code FAPFL, the heading has no number. With another VAT, or a non-FAP code, the heading still goes through the numbered formats.